In this proxy-aware list, IndexOf, Contains and Remove can give wrong answers for items added after the first lookup. Proxies are resolved only once, so anything later added through Add, AddRange, Insert or the indexer setter is never resolved before comparison. Lookups should always see resolved items, no matter when they were added.

The collection wraps internalCollection and has a guard method. That method returns early when proxiesResolved is true. Otherwise it touches every item by copying into a temporary list with ToList, which forces proxies to resolve, and then sets the flag. Nothing ever sets the flag back to false, and the existing comment admits it. So after the first IndexOf, Contains or Remove, new items stay unresolved proxies. Comparisons against them probably fail or match the wrong element.

The fix I'm choosing is to clear proxiesResolved in every method that puts items into the list: Add, AddRange, Insert and the indexer setter. I'll rewrite the comment in the guard and the setter's comment so they describe this. Another option is to resolve on every lookup, but that throws away the cache and walks the whole list each time. Resolving each item as it arrives could also work, but it may load proxies nobody ever looks up. Removal and Clear don't add unresolved items, so they can leave the flag alone. A test should call Contains once, then Add a proxy, then check that Contains and IndexOf find it. It should repeat that for Insert, AddRange and the setter.